Rewarded-video unlocking in the bike garage shows the wrong buttons. If a player watches the video for bike 4 to the end, the bike is unlocked, but its price tag and locked overlay stay on screen. If the video for bikes 1 to 4 is skipped or fails, the garage shows Play and hides Buy, as if the bike were unlocked. It is not. A finished video should leave a clean "play" view. A skipped or failed one should leave the bike looking locked, with Buy available and no points spent.

In gameplay, the handler that runs after a finished video has a per-bike branch. The branch just before the count == 5 check reloads the score and swaps Buy for Play. Unlike what the unlocked view needs, it leaves the prices panel and LockedBike active, so bike 4 looks unlocked and still priced at the same time. I will hide both in that branch, matching the unlocked state the player expects.

The second handler is the one that ends by hiding notEnoughscr and re-enabling maincanvas, probably the skipped or failed path. For counts 1 to 4 it rereads purchasedcarN and TotalScore, then turns Buy off and Play on. That is the cause of the false unlock: nothing was earned, yet the UI invites the player to ride the bike. I will invert those two calls in each of the four branches so Buy comes back and Play goes away. The prices panel and lock overlay probably stay as they were before the video, which is the locked look we want, so I am not touching them there. I am also not touching the PlayerPrefs reads or the score, so no points move on this path. I should still check whether the other counts in the success handler already hide prices and LockedBike the same way.

Tests should pin down both outcomes. First, a finished video on bike 4 with 100 points sets car4 to 1, leaves the score at 100, and shows only play and back. Second, a skipped or failed video on bike 1 leaves car1 at 0 and shows prices, LockedBike, buy, next and back.